The field definitions for this invoice schema table cannot be built. The same column (INVOICE_ID, TYPE, BITS and BITS_LENGTH) is registered several times during initialization, and the collection rejects repeated keys. So the first attempt to read the definitions fails, and every later attempt fails the same way, because initialization never completes. Loading the definitions should succeed, with each column appearing once. When a column has more than one definition, the later one should be the one that counts. Sibling schema classes share the same defect and need the same outcome.

Inside the lock, once `retInit` is false, the block calls `ret.Add` three times per column. INVOICE_ID is added with type codes 126, 126, then 119. TYPE is added with 117, 104, 104. BITS is added with lengths 4000, 4000, then 0. BITS_LENGTH is added three identical times. `ret` is probably a dictionary-style collection whose `Add` throws on a duplicate key, so the second INVOICE_ID call throws. `retInit = true` sits after all the calls, as its comment says, so it is never reached. The next caller enters the block again, calls `Add` for INVOICE_ID on a collection that already holds it, and throws again. Each access fails until something resets the collection.

I keep the first registration of each column as `Add` and turn the repeats into indexer assignments, `ret["INVOICE_ID"] = ...`, so a later definition replaces the earlier one. After that, INVOICE_ID ends up with 119, TYPE with 104, BITS with length 0, and BITS_LENGTH with the Decimal 107/22 entry. I considered simply deleting the duplicate lines. That forces a judgement about which definition is authoritative for each column, and it drifts from how the other schema classes read. I also considered a try-add style call, but that keeps the first definition, which is the opposite of what the later entries seem to intend. The indexer keeps the sequence intact and makes the last entry win. Keeping the initial `Add` still surfaces a real collision if the block somehow runs against a collection that already holds the column.

`retInit` stays the last statement in the block, so readers outside the lock still never see a partial list. Insertion order is probably unchanged, because overwriting an existing key does not move it. That still needs a look if anything depends on column order. The sibling classes in `BelnoLin.Schema.Oracle1100` (the purchase-request, call, EC and contact definitions) have the same repeated-`Add` pattern and need the same treatment. Their final values differ because their definitions come in a different order.

A test should read the definitions twice and confirm that neither read throws and that both return the same instance contents. It should check that there are exactly four keys. It should also pin down the surviving values: INVOICE_ID with type code 119 and length 15, TYPE with 104, BITS as a byte array with length 0 and not required, and BITS_LENGTH as Decimal with length 22.